The finance list has two problems. First, the total shown for cash amounts always treats records with finance_anction '2' as negative, even in views where amounts should be summed as they are stored. That makes the footer total disagree with the grid in those views. Second, choosing "this week" on a Sunday gives a range that starts on the following Monday instead of the current week's Monday. Both should be fixed.

The summary query in the grid-loading code builds sumcashmoney with a CASE on b.finance_anction. When it is '2', it prefixes a minus sign to finance_cashmoney, strips any resulting "--", and converts to decimal. That sign flip only makes sense for one value of sotr, probably "0" as a combined view. For other values the rows should add up as stored. I am keeping the existing CASE text and emitting it only when sotr == "0", and using plain b.finance_cashmoney otherwise. I'm not moving the logic into C#, because the same query also produces the count and summoney. The string concatenation needs care with parentheses so the CONVERT and SUM still close correctly. I should also check how sotr is set for each view.

For the week range, i comes from DayOfWeek with the "d" format, so Sunday is 0. AddDays(1-i) then moves forward a day, to the next Monday. Mapping 0 to 7 moves Sunday back six days to this week's Monday, and the other days are unchanged. Tests should cover a Sunday (Monday six days earlier, end date that Sunday), a Wednesday, and the sum with sotr "0" versus another value on data that includes a finance_anction '2' row.